Expression nodes in Melronor.Core's `Expr` cannot be checked for structural equality. Two trees built the same way are not reported equal through typed equality, and callers cannot supply their own equality comparer. There is also no comparer-taking form of `CompareTo`. That gets in the way of deduplicating, matching or asserting on expressions, and of using them where a comparer is passed in. Wanted: two `Expr` values are equal when they are the same node kind with equal fields, with child nodes compared the same way. A null or different-kind argument is simply unequal.

Today `Expr` has a `CompareTo(object)` that casts its argument to `Expr`, so a non-Expr argument throws `InvalidCastException`. It has no typed `Equals(Expr)` and no overload that takes an `IEqualityComparer` or `IComparer`. The node kinds hang off an integer tag: `Ref` (1), `Unary` (2), `Binary` (3), `Range` (4), `Set` (5), `Edge` (6), with `Literal` as the remaining case. `Unary`, `Binary` and `Edge` each carry a string in `item2`, probably an operator or label.

I plan to give `Equals(Expr, IEqualityComparer)` the core logic. It returns false for null or for a differing `_tag`, then switches on `Tag`, casts both sides to the concrete case and compares field by field. Nested fields go through the supplied comparer so children are compared recursively with the same rules. The string fields use `string.Equals`, which is ordinal. `Equals(Expr)` forwards with `LanguagePrimitives.GenericEqualityComparer`. For `CompareTo(object, IComparer)` I reuse the existing `CompareTo` rather than write a second ordering, so the comparer argument goes unused and the cast behaviour stays the same. The `default` branch treats every unlisted tag as `Literal`, which only holds while the tag set stays as it is.

`GetHashCode` and `Equals(object)` still need a look, so that hashing agrees with this equality when `Expr` is used as a dictionary key. Tests should pin down the following:
- identical trees compare equal;
- trees differing only in a `Unary`/`Binary`/`Edge` string are unequal;
- different kinds with similar fields are unequal;
- a null argument gives false;
- nested children differing deep down make the whole comparison false.